In the kakera list content manager, the item data in `itemUpdate` and `setTextButtonUpdate` sits in a variable named just `t`. That name says nothing about what it holds and makes the row-filling code harder to read and maintain. The name should say what the value is. Behaviour must not change.

`itemUpdate` looks up the item data with `kakeraParameMane.getData(contentID)` and stores it in a local called `t`. It then uses `t.itemID` to pick the icon sprite and passes `t` on to `setTextButtonUpdate`. That method also names its `ItemParame` parameter `t` and fills the name text and the description text (`setumei` plus `paraStr`) from it. The comment inside the method already warns that `listID` picks the reused row while `contentID` picks the data. A reader has to keep that apart, and an opaque `t` makes it harder to see which value is the data.

I will rename the local and the parameter to `itemParame`, matching the `ItemParame` type, so the two methods read alike. I am not restructuring anything or inlining the helper, because the goal is readability only. The lookups, the indexing by `listID` and the text formatting all stay exactly as they are. Both names are local to their methods, so nothing outside this class should need to change. There is no behaviour change for a test to pin down. A build check, plus making sure each list row still shows the right icon, name and description, is enough.